In the render code that collects element ids and types from the webview, the list of ids has the unclear name `lvs`. Anyone reading or maintaining this code cannot tell at a glance what the list holds. It should get a descriptive name. Behaviour must not change.

The method runs a script in `info.Webview` and gets back a string of "id:type" entries separated by commas or tabs. It splits each entry at the colon. An entry counts only when `pos > 0 && pos < s.Length`. For each such entry it records the type in `info.DicElementType` and appends the id to `lvs`. That list is then serialized with `JsonConvert.SerializeObject` and passed as the argument to `ia_getMultiElementInfo`. The name `lvs` says nothing about this. Because the list is exactly the ids being sent on, `elementIds` is the honest name.

This is purely a rename of a local variable. I also need to update the comment about repeated ids, which currently mentions `lvs`. The duplicate behaviour itself stays as it is: a repeated id overwrites its type but is appended again. Since the variable is local, no other code should depend on the name, though I'll check for stray references in the method. A test only has to confirm that the JSON passed to the script is unchanged.